The cost code tree class still reads and writes a table named COST_CODE_MASTER. The schema now names that table COST_CODE_MSTR, in line with other master tables such as USER_GROUP_MSTR. While the class points at the old name, listing, inserting and updating cost codes through it fail against the current database. The related cost code classes are being moved to COST_CODE_MSTR too. This class should use the new table name everywhere, including its summary comment, so the cost code tree keeps working and all callers agree on one table.

CCostCodeMaster builds all of its SQL from text. SELECT_CODES reads SL_NO, COST_CODE_ID, COST_CODE, COST_CODE_DESCRIPTION, COST_CODE_PARENT_ID, IS_ACTIVE, FNA_ID and PROCESS_ID from COST_CODE_MASTER. The save path has two branches. When COST_CODE_ID is zero or null, it inserts a row with RETURNING SL_NO and then runs an UPDATE that copies SL_NO into COST_CODE_ID. Otherwise it updates the row WHERE COST_CODE_ID matches. Every one of these statements, and the class summary, names COST_CODE_MASTER.

The problem is only the table name. The table is now COST_CODE_MSTR. CDBocCostCodeMaster, replaceCostCode and replaceCostCodeFNA are all being moved to that name in the same sweep. If this class stays on the old name, it fails wherever only the new table exists. It also falls out of step with the classes that write the same rows.

I'm going with a plain literal swap inside the existing strings. I'm not pulling the table name into a shared constant, even though SELECT_CODES hints at that pattern. The sibling class inlines the name the same way, and keeping each statement readable in one piece fits how the rest of the code is written. Nothing else in the SQL changes. The columns, the COALESCE({3}::int, 1) default for IS_ACTIVE on insert, the COALESCE({4}::int, IS_ACTIVE) on update, the parameter order and the return values all stay the same. Callers still get -1 on failure and the COST_CODE_ID otherwise.

There is one difference worth noting between the two classes. This class's follow-up UPDATE that sets COST_CODE_ID = SL_NO has no "AND COST_CODE_ID IS NULL" guard, while the sibling's does. Here the insert never supplies COST_CODE_ID, so the unguarded update is harmless. I leave it as it is, since the point of this change is only the rename. I still need to search the project for any other COST_CODE_MASTER text in SQL strings, views, stored procedures or migration scripts. COST_CODE_ORDER_TYPES and the revision handling probably refer to the master table too. A partial rename would only move the failure somewhere else.

A test against a schema that has COST_CODE_MSTR should check three things. Listing codes returns rows. Saving a new code returns a positive id and leaves COST_CODE_ID equal to SL_NO. Saving an existing code with IS_ACTIVE null keeps the stored IS_ACTIVE value. A simple text check that no SQL in the assembly still mentions COST_CODE_MASTER would catch any name the search misses.